Today the only way to get a running race is to go through the test suite. The race tests build the whole setup themselves: the level, the world, the live skier and ghosts, the controls, the per-frame driver and the camera. The player command line has no way to start a race at all. I want a "race [TRACK [MODE [WEATHER]]]" command in the player that sets up a race the way the race mode will and logs its progress as frames run. The tests should use that same setup, so the player and the tests don't drift apart.

The race tests currently hold the whole race bootstrap. NewRun builds a one-lap RaceGhostData with the race key. StartRace fills in ModeGameRace's track, weather and mode, then loads the level, builds and initialises the RaceWorld, and creates the live skier and each ghost. It installs a ControlSchemeSelector, starts the skiers, and attaches a private RaceDriver MonoBehaviour that records the live controls and then steps the world. It runs one frame and locks the camera. None of this is reachable from the player, and the player's new "race" command needs exactly this sequence. I'm moving it into RaceLevel, which already owns the placeholder race levels and is registered by both the player and the tests. Keeping a second copy in the player would be the obvious alternative, but it would drift from the tests.

Once the setup is shared, it can't assert anymore. It has to report failure instead. The setup returns null when the track has no lanes, when there is no "World" object, or when the live skier can't be created. Ghost creation results are ignored. In the player, RaceDriver should also log the live skier's status changes, checkpoints and result, so the command shows progress. The player's Race command takes its defaults from the XmlGameUserConfig race selection. It parses MODE and WEATHER case-insensitively, rejects bad values, and prints "race: no race on" plus the track name when the world is null.

The tests keep their own StartRace wrapper. It still reaches StateGameMenuMain first, then calls the shared setup. Because that setup no longer checks each ghost, the test should assert that the world is not null and that GetSkiers().Count equals 1 plus the number of ghosts. That still pins down that every ghost was accepted. The tests' NewRun becomes a thin call with "Track01" and sunny weather, and the RaceControls using goes away from the tests.